Battle effects sometimes land in the wrong place. After a module once plays an attack against a lattice target, later attacks against normal units still carry the lattice offset. Also, the random downward nudge meant to mark a missed hit often doesn't show up. Each attack should place its effect correctly no matter what earlier attacks did, and misses should look visibly offset.

ResetObjects assigns adjustEffectPos only on the lattice branch, when the defense unit is drawn through latticeObject. Nothing clears it, so a reused DirectionModule keeps that offset for every later attack, including ones against a normal mUnitObject. The existing comment admits this. I'll zero the field at the top of ResetObjects, right after CreateEffect, so the lattice branch is the only thing that sets it. That seems better than adding an else branch, because any future early-return path also starts clean. The stale comment needs updating to match. A test should run a lattice attack and then a normal-unit attack on the same module and check that the offset is zero the second time.

In the defense coroutine, the miss adjustment reads offenseEffectObject's localPosition, lowers y by a random 50 to 80, and writes it back. It does this before the coroutine's first yield return null. Probably something positions the effect on the first frame and overwrites that change. I'll move the adjustment to after that yield so it applies to the settled position. The wait for defense_start still follows it, and the later isMiss block keeps its order.